The start-up and company-list tests need two kinds of database that the shared test-database helper cannot build today. One is a Macola ES company, which has ES's user table and company table carrying the company name. The other is Progression's SCREENS database, whose user table DesktopConnection reads for a 7.x company. Without them, these connect and user-lookup paths cannot be exercised.

The helper module already builds company databases from CompanyDatabase.sql through CreateDatabase, under EnsureCatalog and the c_oLock lock, and it offers Exec with positional @p parameters and Scalar. I follow that pattern. The ES company is a normal company database plus humres (usr_id) and bedryf (bedrnm). I seed one bedryf row named after the database with " ES Company" so a test can predict the company name it reads back. I add the extra tables only when CreateDatabase reports that it has just made the database. That way later calls and other test classes find the database as it is, and no duplicate tables or rows appear.

SCREENS has a fixed name and does not come from the company script. I check master..sysdatabases for it and create it with just syspass_sql (pass_user char(4), pass_user_password char(10)), left empty. Tests insert the users they need. Both builders take the lock so test classes running in parallel cannot race to create the same database. A test should confirm that a 7.x start-up finds SCREENS, and that an ES company reports its seeded name.